Many scene-based tests begin by playing the shared frog scene and then their own scene, written out as two separate calls each time. This pattern is repeated across the NPC, item, world-object and creature test classes. The setup should be stated once and named for what it means, so that each test reads as "frog plus this scene" and the shared-frog setup stays the same everywhere.

Today each test that needs a frog calls Play("Frog/frog.scene") and then Play on its own scene, for example "N/n2.scene", "N/n4.scene" and "N/n6.scene" in NpcTests. The same two calls also appear in ItemTests' PlayItems, in several WorldObjectTests cases and in the CreatureWeaponWaterTests shark cases. The frog scene must always come first, because the later scenes and assertions refer to objects such as Frog/FrogSystem(Clone). Repeating that ordering by hand in every test is noise, and a test could easily drop the first line by mistake. I will give the World base class a PlayFrog(scene) helper, which probably still needs to be written there. It plays the frog scene and then the given scene. Then I will replace each pair of calls with one call.

I keep it as a helper that takes a single scene rather than a params list. Tests such as C2 then call Play on a further scene afterwards, and PlayItems loops over its own scenes, so the one-scene shape fits every call site. Nothing else in the tests changes. The assertions stay as they are, so the existing tests pin down that the behaviour is the same: the printed output, the positions and the NPC counts should all match what they were with the two separate calls.